When a new building is present in the building shop, pricing a different card can pick up the wrong base price. This happens when the new building's row comes before that card's row while scanning the data: the scan stops early. Every card should get its own base price no matter the dictionary order.

Right now the loop over the data rows sets num to DATA.NEED_COUNT when it reaches the row for buildingCard. When m_newBuilding is set and differs from buildingCard, it also looks for the new building's row. From that row's needCount it derives multi, using needCount / 10f / 1.5f, and logs it. Then it breaks at once. So if the new building's row comes first in dictionary order, the loop never reaches this card's row and num stays at its starting value. The old comment even admits this order dependence.

I'll keep the break but guard it with num != 0. That way the loop exits early only once both values are known. Otherwise it keeps scanning to the end of the data rows, past the card's own row. This assumes a found NEED_COUNT is never 0, which is probably true for real price data. If it isn't, the loop just runs to the end, which is harmless. I'll update the comment to match. A test should price a card whose row sorts after the new building's row and check that its base price is that card's NEED_COUNT.